In the DDS tree selection for notes, the local variable holding the note preset's document tree ID is called `nameTree`. That name reads as if it were a tree name and is easy to mix up with `tree.name`, which the same scoring loop also uses. It should get a clearer name so the scoring logic is easier to read and maintain, with no change in behaviour.

The method first checks a cached key and then scores every Event tree in `toolbox.allDDSTrees`. It skips empty trees and keys starting with "DR_Note_". A tree gets 100 points if its key equals the note preset's `spawnEvidence.ddsDocumentID`, then smaller bonuses for handwriting, for "note" in its name, and for having a single message. The value being compared is a document ID, yet the local is called `nameTree`. A few lines later the loop reads `tree.name ?? pair.Key` for the "note" check, so a reader can easily assume the comparison is against a tree name.

I'm renaming the local to `noteTreeId` and updating its single use in the scoring condition. This is purely cosmetic. The null-conditional chain still yields null when `InteriorControls.Instance` or the note is missing, and then no key matches, as before. Nothing outside the method refers to this local, so no other code needs to change. The selection results should stay identical, so any existing tests of which tree gets picked should pass without modification.